The teachers app can only talk to the one hard-coded SQL Server. That makes it impossible to run it or exercise it against a local throwaway database without editing code. I want an opt-in way to point it at a local SQLite file through an environment variable named TEACHERS_DB, with the current server behaviour kept when the variable is absent. Separately, deleting a teacher who still has subject or course links fails or leaves dangling rows. Removing a teacher should also remove that teacher's subject-taught and course links, so deletion works from the UI.

Today OnConfiguring always calls UseSqlServer with a fixed connection string. Every context instance therefore targets that server with no way to substitute another store. Both SubjectsTaught.IdTeacher and TeacherCourse.IdTeacher are configured with DeleteBehavior.ClientSetNull. As the existing comment says, that only nulls tracked dependents in memory while the database still enforces the foreign key. Deleting a teacher who has links makes EF try to null IdTeacher on tracked rows, or leaves untracked rows blocking the delete. Either way the removal fails. That is the deletion failure.

For configuration I read TEACHERS_DB from the environment. When it is present I call UseSqlite with "Data Source=" plus the value. Otherwise I fall back to the unchanged SQL Server string. I choose an environment variable over adding a constructor taking options because callers probably construct the context with no arguments. The variable keeps them untouched. It does require the SQLite provider package in the project, which still needs checking. Note that an empty string counts as set, and it would produce an odd SQLite data source; I accept that as user intent. For deletion I switch both teacher relationships to Cascade. EF then deletes tracked link rows itself and, when it creates the schema, emits ON DELETE CASCADE. That matters for a SQLite file created via EnsureCreated. The existing SQL Server schema keeps whatever constraint it has. Tracked dependents are still removed by EF, but untracked ones would be blocked there. The subject relationship stays ClientSetNull, and I extend the comment to explain the difference.

Elsewhere the UI needs a way to surface delete or save errors, hence a notification helper that other code will call. A test should set TEACHERS_DB to a temp file, create the schema, and insert a teacher with a SubjectsTaught and a TeacherCourse row. It should then delete the teacher and assert that both link rows are gone while the subject remains.